When a UI panel's parent canvas is not at the world origin, AnimationUtil.Show and Hide make the panel jump before sliding. For example, a screen-space canvas centred on the screen shows this jump instead of a smooth move. Slides should start exactly where the panel currently sits. They should also keep their horizontal position while sliding.

Right now Hide and Show take curPos from go.transform.position, which is world space. The target (0, Screen.height, 0) for Hide and Vector3.zero for Show are local values, and the curves drive localPosition. The doc comment already says the two only agree when world and local match. That holds only if the parent sits at the origin. A screen-space canvas is centred on the screen, so the first keyframe is off by the canvas's world offset. Both the x and the y curves start in the wrong place, and the panel snaps sideways before it settles.

The fix is to read go.transform.localPosition in both methods, so start and target live in the same space. The other way would be converting the targets to world space and animating position. That clashes with how the curves are bound. I'll reword the comment in the same way. A test should move the Canvas to something like (540, 960, 0). It should then check that localPosition.x stays 0 mid-slide, for both Show and Hide, and that the end y values still hold.